The order-completion interface code is harder to read than it needs to be. Some spots spell out full namespaces that other lines in the same file leave out, such as the status-text helper, the ERP product interface and the exception type in catch blocks. Some local names also hide their purpose: the product fetched before each proportional assembly is named as if it were a symbol, and the saved WZ identifier has a meaningless numbered name. I want these places to read consistently and say what they hold, without any change in how documents, assemblies or WZ completion behave.

The file mixes styles. Nearby code already uses IDokumentERP and StatusDokumentuGT without qualification, but the status column in the document grid calls adBazaERP.Encje.ExStatusyDok.GetNapis with the full namespace. The loop that assembles kits for MM positions with Item1 equal to 8 declares its product variable as adBazaERP.Encje.ITowarERP. Two catch blocks are written as catch (System.Exception). None of these qualifiers adds anything when the rest of the file reads unqualified, so I want to drop them.

Dropping a qualifier only works if the short name resolves to the same type. The unqualified uses of IDokumentERP and StatusDokumentuGT suggest the file already imports adBazaERP.Encje, and a file using MessageBox and LINQ's Where almost certainly imports System. I still need to check the using directives. I also need to confirm that no imported namespace declares its own Exception, ITowarERP or ExStatusyDok, since that would make the short name ambiguous or bind it to the wrong type. With catch blocks in particular, a project-specific Exception type would quietly narrow what is caught. That is the one risk in this cleanup, and I'll check it explicitly rather than assume it.

The renames are about meaning. In the assembly loop, the variable filled by Program.BazaGT.Towary.PobierzTowar with pozycja.Item2 is the kit being assembled. It is passed to NV_MontujProporcjonalnie or GT_MontujProporcjonalnie, depending on whether navireo is set. Calling it towarSymbol suggests a string symbol rather than a product object, so komplet fits better. I'll rename it in the declaration, the out argument, the null check, and both assembly calls, so the two branches stay identical apart from the backend. After the WZ is displayed, id_2 holds wz.Identyfikator cast to int and is used once to re-read the saved document and check that its status is Wykonany. The name id_wz says what it is.

I won't go further, for example by pulling the long argument lists of the two assembly calls into a helper or by restructuring the rollback around ListaMontaży. Those would change structure in code that handles partial failures. The comments there describe a deliberate order: each successful assembly goes into ListaMontaży, and the first failure stops the loop with realizacja false, which triggers removal of the earlier assemblies and the MM. A naming pass shouldn't touch that logic. The commented catch around the simulated save that runs before PozycjeBrakujace is read also keeps its body; only its exception type spelling changes.

Edge cases are limited to name resolution. The ternary that picks NV_ or GT_ assembly must still receive the same object in the same argument position in both branches, and the null guard on the fetched product must still cover the renamed variable. The bare catch after the WZ re-read is untouched. No other file needs to change, because everything here is local variables and references to existing types.

Since behaviour shouldn't change, the main check is that the project compiles without ambiguity errors. Beyond that, I'd check that the status column still shows the same text for a document's StatusDokumentuGT. A WZ flow with a kit position should still assemble through the selected backend and add to ListaMontaży. A forced failure while saving the WZ should still show the "Błąd realizacji WZ" message, which confirms the catch still catches the general exception type.